The social tests for the safe and the shop skip the client's own controls. The safe test picks an amount by calling its row's handler straight from test code. The wrong-password step just sleeps a second and never checks that the toast appears. The scratch-card test sets the card type and value with direct calls instead of opening the drop-downs. Meanwhile a separate lobby test repeats half of this through the real controls. The safe and shop tests should drive these steps the way a player does and check what the player sees, so the overlapping lobby test can shrink to its message case.

Right now SafeBoxKeepsGoldBehindItsPassword picks the first amount with Row().OnBtn(), which calls the row's handler from test code. No tap ever goes through the client. After the wrong password it does Player.Wait(1f) and then asserts that safeMoneyText is not shown. That passes whether or not the refusal was ever displayed, and it depends on a fixed delay. ShopRefusesAScratchCardTheServerDoesNotHold calls PopupShopAIO.ChangeCardType 2 and ChangeCardValue 3 directly. The combo boxes a user actually goes through are never exercised.

The lobby-parts test SafeShopAndMessagePopupsTakeTheirPicks already shows how to drive these steps for real. It clicks "_itemPrefab(Clone)", waits for the "Sai mật khẩu két" toast text, and opens OnBtnCardType and OnBtnCardValue, choosing through RidioButtonController.OnBtnClick and closing with PopupComboBox.OnBtnClose. I'm moving those steps into the two social tests where they belong and cutting the lobby test down to its mail case, renamed AMessageOpensWithItsButtons. Otherwise the same flows would be covered twice.

For the amount, I replace the direct handler call with a click on "_itemPrefab(Clone)". The click resolves to the first matching clone, which should be the 10,000 row the deposit assertion expects. The existing gold - 10000 and "10,000" checks stay as they are and confirm the click landed.

For the password, I replace the fixed wait with Until on the toast text in Player.Show(). That waits exactly as long as needed and asserts the refusal message itself. The check that the safe stays closed remains after it.

For the shop, after OnBtnCardType and picking option 2, I wait until PopupComboBox is gone before opening the value list. Otherwise the second combo box could collide with the first one still closing. After picking option 3 and closing, I assert cardValueText reads "100.000 VND" before typing the serial and card numbers. That proves the drop-down pick reached the shop's state.

The rest of the purchase flow and its refusal checks are unchanged. I still need to look at whether Row() is used anywhere else in the file once this call is gone. I also update both test comments to mention the toast and the drop-down picks.